The Selrinor view models and services contain redundant conversions that make simple code harder to read. These include a temporary float copied from the OTA progress percentage, an `(object)` cast on `MainPage` before `GetType()` when opening the FAQ, and byte round-trips in the BLE service. Clean these up with no change in behaviour.

In the OTA progress handler, `e.Percentage` is copied into a local `progressValue` that is used only once, as the value argument to `UpdateProgressDialog`. I can pass `e.Percentage` straight through. The comment describing the "42%" text with two line breaks still holds. This keeps the argument the same only if `Percentage` is already a float, or converts implicitly to the parameter type the same way the old local did, so I need to check its declared type. In the FAQ navigation method, casting `Xamarin.Forms.Application.Current.MainPage` to `object` before `GetType()` does nothing. `GetType()` returns the runtime type either way, so the string passed to `SelrinorFAQViewModel` does not change.

The same FAQ cast appears in the setup step 2 and step 2b view models, so I simplify those together. In the BLE service, `Convert.ToByte(0xBE)` and the `byte.Parse(...ToString())` round-trips can go; the firmware version still formats as hex, for example "1.A.3". Because nothing should change in behaviour, a test should pin down the dialog text and value, the FAQ navigation argument and the version string.